On the LS372 screen, when a temperature or sensor reading can't be formatted, the display should show "--" for a plain valid-but-empty status and otherwise show the first status flag. It currently keys this off the wrong status value. Changing the warm-up heater's control parameters also shows the sample heater's parameters as the "before" state. Both need to match the actual status and heater.

When the formatting helper returns null for the temperature or sensor text, the code compares the input status against Ls372InputReadingStatus.None to decide between "--" and the first flag from GetFlags(). The status model now expresses the no-problem case as Valid. Related code in other files has moved to names like Disabled and OK in the same way. So the check has to compare against Valid, or a null reading with a good status falls through to GetFlags()?.First(). I change both the temperature and sensor getters so they stay consistent. I am not reworking the fallback itself. If GetFlags() can come back empty for some status, First() would still throw, and that probably needs its own look.

In the Warmup case of the associated-output switch, the ControlParameters snapshot is built with Heater = Sample. It uses the warm-up ramping fields, so only the heater is wrong. It should be Ls372Heater.Warmup, or the dialog and any apply step target the wrong heater. A test should confirm that opening the change dialog on the warm-up output produces parameters with the Warmup heater. It should also confirm that a null-format reading with a Valid status displays "--".